Alert emails from the GPRS server contain Google Maps and OpenStreetMap links built from a unit's latitude and longitude. On machines whose regional settings use a comma as the decimal separator, the coordinates come out as, for example, "52,123" instead of "52.123". The Google link then splits at the wrong comma, and the OpenStreetMap parameters are garbled. Recipients get links that point to the wrong place or nowhere. The links should always use a period as the decimal separator, whatever locale the service runs under, so that they open the correct location.

The GPRS server builds the HTML for alert emails in two methods. GenerateHTMLEmailAlert with one position adds a Google Maps link and an OpenStreetMap link, but only when both latitude and longitude are non-zero. The overload with two positions adds the same pair of links for each position with no such check, and puts description2 between the two pairs. In both, every coordinate is a float turned into text with plain ToString(), so the output follows the current culture of the service process.

That dependence on culture is the cause. A Windows service runs with the regional settings of its account. Under a locale such as German or Polish, ToString() on a float writes a comma as the decimal separator. The Google link uses the format q=lat,lon, where the comma already separates the two values. A third comma makes the query ambiguous, and the map lands somewhere else. The OpenStreetMap mlat and mlon parameters would read "52,123", which is not a valid decimal. On an English-locale machine everything looks correct, which probably explains how the problem went unnoticed.

My fix is to pass CultureInfo.InvariantCulture to every float ToString call that feeds into these URLs, and to add the System.Globalization using at the top of the file. I considered setting the thread's or process's culture to invariant at startup, since that would touch less code. But it would also change how dates and numbers appear in other text the service produces, such as the descriptions and logs. It would also leave the URL code silently dependent on a global setting. Being explicit at the point where the URL is built is narrower and easier to check.

The edge cases are modest. InvariantCulture always writes a period and no group separators, and a negative coordinate keeps its minus sign, so western longitudes and southern latitudes come out right. The default float format can still produce exponent notation for very small magnitudes, and that is not pure decimal text. It only matters for values extremely close to zero, and the one-position method already skips the links when either value is exactly zero. The two-position method has no such guard, so a zero or tiny coordinate there is still formatted as is. I am not changing that behaviour here. The href text and the visible link text must stay identical, so every occurrence in each string needs the same treatment.

The Service project has its own GenerateHTMLEmailAlert methods with the same pattern, and they need the identical change so both senders behave the same way. I should also search the rest of the solution for other places that build a coordinate string or URL with a bare ToString() on a float or double. Parsing in the opposite direction, from the device protocol or the database, probably deserves a look for the same culture assumption.

A test should set CurrentCulture to a comma-decimal locale such as de-DE, call both overloads with known coordinates including negative ones, and check that the output has "q=lat,lon" with period decimals and matching mlat and mlon values. Running the same assertions under en-US should give identical output. For the one-position method, a case with a zero coordinate should return only the description.